The tray app leaks images and has a few edge-case bugs. Pictures opened to read their size or to build the menu thumbnail are never released, so their files stay locked and GDI memory grows with each change. The current-wallpaper thumbnail comes out with width and height swapped. When the last random pick is smaller than the minimum size, it is still set as the wallpaper. Clicking the current-wallpaper entry before anything has been shown throws an error. Picked files should be released, and the thumbnail should be sized correctly. Undersized pictures should never be shown, and that click should do nothing when there is no history.

`GetTumbnailImageFromFile` opens the file with `Image.FromFile`, returns a thumbnail and never disposes the source. `Image.FromFile` keeps the file locked until disposal, so this leaks. It also passes `Menu_CurrentWallpaper.Height` as the thumbnail width and `Width` as the height, which is backwards. The new test compares the item's size with its image size, so the order must be width then height. Wrapping the source in a `using` is enough, because `GetThumbnailImage` returns an independent image. The menu refresh also replaces `Menu_CurrentWallpaper.Image` without disposing the old thumbnail. I'll hold the old one, assign the new one, then dispose the old one so the menu never points at a disposed image.

The random-pick loop has the same leak: it opens each candidate just to check `Width` and `Height` against `Settings.MinimumWidthHeight`. I'll put that in a `using` too. Breaking out of the `using` still disposes the image, and `file` stays set for `ShowWallpaper`. There is also a logic gap. A too-small picture only keeps the loop going, so if the final try is too small, the loop ends with `file` still set and it gets shown. Setting `file` to null after the size check fails fixes this, because it matches the existing rule that a null `file` after the loop means nothing is shown. The comment there should mention both reasons for null.

`OnMenu_CurrentWallpaperInformation` indexes `Last100.Wallpaper[0]` with no check. With a fresh `Last100`, this probably fails on a null or empty array. I'll guard on non-null and a non-zero length, and otherwise do nothing. The refresh code checks `Wallpaper[0] != null` but not the length; I'm leaving that alone here, but it is worth a look.

The same leak pattern runs through the changers: loaded bitmaps are resized and the originals dropped, and pens, fonts, rotated prints, layers and replaced preview images are never disposed. Those need the same cleanup. For tests, I want the thumbnail size to equal the menu item size after a change. I also want a click on the current-wallpaper entry with an empty `Last100` to complete without error, with the real history restored afterwards.